Both import paths in the Eco model importer first ask for an experiment object built from the session's application and experiment type. Today, an unsupported combination makes that factory quietly return null. Each caller then has to remember to check for null and raise "Unsupported application or experiment type in <filename>". The two checks are duplicated, and any future caller that forgets one would hit a null dereference instead of a clear error. An unsupported type should always fail with that same clear message, no matter which path loads the file.

Right now CreateExperimentSpecific takes only an IRowIdentifier. It chooses an Experiment subclass in a switch. For absolute quantification with an unhandled experiment type, or for an unhandled application type, it leaves the result null. When the result is non-null it sets the EcodImporter back-reference and returns it. Both callers, the plate-layout path that passes null and the session path that passes a row identifier, repeat the same null check and throw an Exception that includes the filename. The contract is fragile: null is a legal return value, and each caller has to handle it.

I plan to move the failure into the factory, so it never returns null. The message needs the filename, and the factory has no filename today, so I will add a filename parameter and pass it from both call sites. I considered keeping the null return and wrapping the checks in a helper. That would still let a new caller skip the helper. Throwing at the source removes that risk. After the throw, the back-reference assignment no longer needs its guard. I will also change the doc comment from "gives null" to "throws".

The exception type and text stay the same, so anything that catches or displays this error should behave as before. I should still check for any other callers of CreateExperimentSpecific, since the new signature will break them. A test should load a file with an unsupported application or experiment type through each entry point and expect the exact "Unsupported application or experiment type in " message with the filename. It should also confirm that supported files still get EcodImporter set.